Two things go wrong in stage games. First, the list of unseen monsters includes every active monster, even ones plainly on screen, so anything relying on it treats visible monsters as off-screen. Only monsters outside the screen horizontally should count. Second, in a multiplayer game the opponent's angel does not follow the opponent's character. It should stay with that character, as the player's own angels do.

In the loop that builds unvisibleMonsterList, the skip condition requires the monster's screen x (offset by half the screen width) to be both at or below -Screen.width*0.5 and at or above Screen.width*0.5. Those two can never hold at once, so the loop never skips and every active monster gets added. I want the opposite test: skip when the offset x is strictly greater than -half and strictly less than +half, which means a raw screen x between 0 and Screen.width. Everything else is collected. A monster exactly on an edge therefore counts as unseen. I am keeping the existing WorldToScreenPoint call on localPosition and changing only the comparison.

In InitAngel, the angel is created for every case, but SetTargetTransform is only called in the non-enemy branches that store it in angelFirst or angelSecond. An enemy angel gets no target, so it never moves with the opponent. I am adding an else branch that sets the target on the new object's Angel component without storing it, and updating the summary comment to match. Tests should cover two cases. A monster moved to x = -3 should be the only entry in GetUnvisibleMonsterList. After SetEnemyPlayerTransform moves the opponent to x = 6 and a short wait, the enemy angel should sit within a unit of it.